The report form's query builders use throwaway local names that make them hard to read: listChanedSelected and chk for the list of checked channel connection strings, item1 for the per-database SQL, tmp for the customer filter, ll for the revenue query, bookss for the split book codes, and row0 for a newly added row. Please rename these locals so each one says what it holds. This is a pure readability cleanup. Generated SQL, which channels are queried, report output and every other behaviour must stay exactly as it is today.

This form builds report SQL per user database. In the DoanhThu property getter, it calls getlistChanelChecked to get the checked channels, loops over ListUserDatabase, and formats a long query template. If a key is in the checked list, the query goes into ListQueryConnectString. If the key also equals listNotMainDb[0], the query becomes the return value. The second query property further down does the same with a list named chk and a variable named sqlQuery. GetCustomersPara builds an OR-chain condition in a string called tmp. The report-selection code stores DoanhThu in a local called ll and later assigns it to CurrentReport.Query. ExistBook splits into bookss, and the row-copy loop adds row0.

None of this is broken. The names just make the code harder to follow. listChanedSelected is misspelled and claims to hold channels, but what gets compared against it is item.Key, the connection string that keys ListUserDatabase. So the list really holds checked connection strings, assuming getlistChanelChecked returns the same kind of keys, which I should confirm. Naming it checkedConnectionStrings in both query properties makes the two parallel blocks read the same way. item1 sounds like a second loop element, but it is the formatted per-database query, so databaseQuery fits. tmp becomes condition, because it is the parenthesised WHERE fragment. ll becomes doanhThuQuery, keeping the domain word already used by the property. bookCodes and row state their contents plainly.

I am keeping the change purely local. Renaming getlistChanelChecked, ListQueryConnectString or the DoanhThu property would clean things up more, but those are members. Callers elsewhere in the project, or designer code, may depend on them, and I would need to search before touching them. Locals carry no such risk. I am also not restructuring the duplicated query-building loops or the huge format string, since that would mix behaviour risk into a cosmetic task.

I need to watch for collisions and ordering. In the DoanhThu getter, the loop variable item is still used for item.Key and item.Value. databaseQuery must not shadow anything in the enclosing scope. In the second property, checkedConnectionStrings lives in a different getter, so reusing the name is fine. The row name in the row-copy loop must not clash with another local called row in that method. I also need to check that c, the column loop index, is unaffected. In the report branch, reading DoanhThu into doanhThuQuery must stay before the foreach over ListQueryConnectString. The getter populates that dictionary as a side effect, so moving the read would change which queries run. In GetCustomersPara, every += step has to switch to condition, or the method will return a partial string or fail to compile.

Nothing outside these methods needs to change. I should grep for any leftover uses of the old names. They are locals, so the compiler will flag any I miss, and a clean build is the first check.

A test should pin down that behaviour is identical. For a fixed set of checked channels and filter inputs, the DoanhThu getter should return the same string as before, and ListQueryConnectString should hold the same key/query pairs. GetCustomersPara should produce the same parenthesised OR condition for one code and for several codes, including a code with a single quote that EscapeSqlLiteral doubles. ExistBook should still match an exact code in a comma list and return false for null. The row-copy routine should produce the same table contents.